Two test classes each carry an identical private helper that picks a free loopback port for the test's small support web server. The duplication should go, with both tests getting the port from one shared place so any future fix applies everywhere.

Today this test class and another one each define their own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The HttpListener for support's server then binds "http://127.0.0.1:" + port. The two copies are word for word the same. Nothing is broken, but a change to one could easily miss the other.

The natural home is AppHarness, which the tests already use for shared helpers like Get<T>. There I make it a public static FreePort with fully qualified System.Net types, so that file needs no new usings. I then delete both private copies and call AppHarness.FreePort at the two call sites. The using directives for System.Net and System.Net.Sockets may become unused in the two test files. They still need a look, since other code there may rely on them. The behaviour stays the same, including the small race between stopping the listener and HttpListener binding, so existing tests covering the download flow are enough to check it.